Signed images are clamped to the wrong range by two pixel-processing routines in this imaging code. The upper bound always assumes an unsigned image, and the lower bound is always zero. So every negative result is cut off at zero, and signed images lose all their negative values. Both routines should clamp to the true value range of the image's bit depth, signed or unsigned.

Both routines take their clamp bounds from dib.BitsPerChannel. They set maxValue to (1L << bitDepth) - 1, shifting in long so that 32 bits does not wrap, and minValue to a fixed 0. The comment near the first block even says the lower bound is 0 "in both the unsigned and the signed branches". That is right for unsigned data and wrong for signed data. A signed image uses its top bit for the sign, so the real range runs from -(1 << (bitDepth-1)) to (1 << (bitDepth-1)) - 1. With the current bounds, any computed negative value is clamped up to zero, and the upper bound is about twice too high.

I plan to branch on dib.Signed at each site. Computing both bounds in long and casting the minimum to int is fine: at 32 bits, -(1L << 31) is exactly int.MinValue. The signed maximum at 32 bits, 2147483647, also fits. The unsigned maximum of 4294967295 still needs long, as it does today. I'll update the comment in the first block so it no longer claims zero for both branches. The other routine repeats the same logic, so it needs the same edit. A shared helper would be tidier, but the fix stays small this way.

Tests should run a signed 16-bit image through each routine and confirm that negative results survive, clamped at -32768, with a maximum of 32767. A signed 32-bit case should check the int.MinValue edge. An unsigned case should confirm 0 and 65535 are unchanged.